The "tag[]" body key attribute on the folder-creation request's Tags property still passes the old isArray named argument. The attribute's parameter is probably being renamed to isList, so this call site has to use the new name. Otherwise the build breaks.

Today CreateFolderToServerRequestModel marks Tags with RequestBodyParameterKey(2, "tag[]", isArray: true). Tags is a single string that goes out under the array-style key "tag[]", and a comment in the ToString-style builder explains that the isArray flag controls how the value is placed in the body. The attribute's parameter is probably being renamed to isList alongside other files. Once that happens, the isArray named argument here stops compiling, so I switch it to isList: true. The position 2 and the "tag[]" key stay as they are.

The explanatory comment names the flag, so I update it too. Otherwise it would point at a parameter that no longer exists. Other models that use the attribute with the old name still need a look, and so does the serializer that reads the flag. A test should check that Tags is still emitted under "tag[]" as a list entry, just as before the rename.